The product's namespaces still use the old PelreLin.DIAStudio prefix, and it now needs to be PelreLin.DranoVel. In the IspProgramming project UI code, the global variable tree node manager and its neighbours should declare and import the new namespace names. That keeps them consistent with the renamed modules they depend on, so they compile and resolve against those modules.

Right now this file imports Programming.Address, Compilation.Function.Allocation, Project.UI.Function and Project.UI.TreeNodeManager under PelreLin.DIAStudio. It also declares itself in PelreLin.DIAStudio.IspProgramming.Project.UI. The modules it references are being moved to the PelreLin.DranoVel prefix, so these usings need to point there too. The namespace declaration has to match the sibling files in the same folder, which are moving to PelreLin.DranoVel.IspProgramming.Project.UI. Nothing else in this file changes; the rename only touches identifiers.

I'm updating each reference explicitly, not adding aliases or keeping both prefixes. Some sibling files still import a few DIAStudio namespaces for now, such as Compilation.View, Compilation.ViewModel and Interface. Those probably haven't moved yet and need a look before they switch. Fully qualified type names, like the one in the context menu's CanEdit check, also need updating. The real test is that the whole solution builds and tree node allocation behaves as before.